Planted shrubs don't get enough sunlight to grow reliably. The daylight simulation sends a slanted ray toward each leaf, and the slant changes with the time of day. A small plant low on the surface therefore often counts as shaded by terrain, buildings or the level edge off to one side, even when nothing is directly above it. What's wanted is a simple rule: a leaf is lit in daylight when nothing lies between it and the top of the level directly above it. A freshly planted shrub should then get light, grow, and not die.

Right now `DaylightSim.FixedUpdate` runs every `UPDATE_PERIOD_FRAMES` in daylight. It maps `now.TimeOfDay / 0.75f` onto an angle between `-max_sun_angle` and `max_sun_angle`, which defaults to 60 degrees, and builds a slanted `sun_dir` from it. `Shine` then works back from each leaf's centre of gravity to `sky_top` along that direction. At 60 degrees the origin sits about 1.7 times the vertical distance off to the side. For a leaf near the ground that origin can fall outside the grid, and the ray crosses a lot of neighbouring ground and buildings before it reaches the leaf. Any of those hits counts as blocked under the FOLIAGE | GROUND | BUILDING mask. So a low shrub can sit in shade for most of the day. The `0.75f` divisor also quietly assumes something about how long daylight lasts, which I'd rather not depend on.

I'll drop the angle completely and cast straight down, using `Vector2.down` from `(target.x, sky_top)`. The distance is then simply `sky_top - target.y`. I considered clamping the slanted origin to the grid bounds or lowering the default angle. Both still make lighting depend on terrain to the side, and both keep the fragile time-of-day mapping. A vertical ray makes "lit" mean "open sky overhead", which is easy to reason about for players and for tests. `max_sun_angle` goes away along with the angle maths. The daylight check folds into the same early return as the frame-period check.

The edge cases stay as they are. A leaf above `sky_top` gives a negative distance and is skipped. A hit on the leaf itself, matched through `hit.user_data`, doesn't count as blocking. A hit only blocks if it lands closer than `dist`, and the raycast range stays at `dist + 1f`. Leaves on the same plant that sit directly above one another still shade each other, which seems right. It probably fits the shrub's steeper leaf angles too. I should check that nothing else references `max_sun_angle`, such as serialized scene data or tuning code, before removing it.

For a test, the end-to-end case that matters is a new game where a faerie is ordered to plant the shrub in a surface dirt cell. After enough frames the plant should have a trunk and the order should be gone. After more frames it should have more parts, at least one leaf with `IsLit`, and not be dead, with no errors logged.